The test classes each declare their own private shorthand for the directory separator, while the form tests still spell out Path.DirectorySeparatorChar in full. There should be one shared definition that every test uses, so that path expectations read the same everywhere.

Today ConvertTests, MosaicTests and DownloadTests each declare an identical static readonly Sep equal to Path.DirectorySeparatorChar. The form-level tests and FormHarness itself build expected paths such as WorkingFolder plus "downloads" plus Path.DirectorySeparatorChar in longhand. That gives two ways of writing the same thing and the same field copied in three places. FormHarness is already the static helper these tests lean on for WorkingFolder, Get and Click, so I'll put one public Sep there and delete the three copies. I'll declare it above WorkingFolder, since the static constructor builds WorkingFolder using Sep and it is clearer to have it defined first.

The callers that use bare Sep probably reach FormHarness members through a using static, but I still need to confirm that each test file has that import. Otherwise removing the local fields breaks the build. In the form tests, I'll swap the longhand separator for Sep in the DownloadDirLinkLabel and ConversionDirLinkLabel assertions. Behaviour doesn't change, so the existing tests passing unchanged is the check.